The AdProperty field for the "userAccountControl" attribute is called AD_USER_ACCOUNTDISABLED. That name is misleading because the ADUACConverter maps the whole userAccountControl value, and the disabled flag is only one part of it. Rename the field so callers see what they are getting. Behaviour should not change.

Today AD_USER_ACCOUNTDISABLED is declared as an AdProperty on AdObject.AD_USER. It is bound to "userAccountControl" and uses ADUACConverter. The name suggests a boolean "disabled" property, but the attribute is the account-control value, which holds many flags. I am renaming the field to AD_USER_ACCOUNT_CONTROL so it matches the attribute. I am not splitting it into a separate disabled-only property, because the converter decides how the value is presented and I am not touching it. The attribute name and the converter stay as they are, and no list flag is set on it.

The field is a public static, so every reference has to move with it. That includes the property list where AD_USER_SAMACCOUNTNAME and the group properties are registered. Anything else in the project, or a COM client that uses the old field name, still needs a check. While I'm in here I'm also giving unclear locals and parameters clearer names: fixlist becomes resolvedRefList, and Log's e and s become eventName and message. Each of these renames is local and does not change what the code does. A test should confirm that the renamed property still reads userAccountControl through ADUACConverter and still appears in the registered property list.